When a report is opened from the assigned-reports source and no entry matches the given id and PIN, the view model throws a null reference exception if the profile cannot include unapproved entries. A miss should instead leave CurrentReport null, the same as the published branch does.

In the assigned branch, the lookup is FirstOrDefault over _assignedReportsService.AssignedReports, matching on Id and Pin. When _profile.CanIncludeUnapproved is false, the code calls report.History.RemoveAll without checking for null. A miss therefore crashes instead of falling through to CurrentReport = report. The existing comment even calls out that this branch differs from the others. According to the existing comment's wording, a miss in the other branches doesn't throw, and I want this branch to match. The smallest fix is a null-conditional on report before History, so the filter simply doesn't run when nothing is found.

I'm not adding a separate null check with an early return. That would skip the CurrentReport assignment, and whatever follows in the method still needs a look. The in-place mutation of the cached report's history stays as it is, and I'll keep that comment. This assumes History itself is never null on a found report. Tests should cover two cases with CanIncludeUnapproved false: an unmatched id/PIN gives a null CurrentReport with no exception, and a matched report still has its unapproved entries stripped.